The application's PDF generation code still uses the MigraDoc and PdfSharp namespaces. The project is moving to the .NET Core ports of those libraries, MigraDocCore and PdfSharpCore. This controller builds the employee application forms as PDFs, and it needs to compile and render against those ports. Usings that no longer resolve or are unused should also be dropped, so the file builds cleanly.

Right now this controller imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering and PdfSharp.Pdf. It builds its documents through those namespaces: paragraphs such as the "Wniosek należy wypełnić wielkimi literami…" note with a 5mm SpaceAfter, and tables. In two places it creates a fully qualified MigraDoc.DocumentObjectModel.Tables.Table with a one-unit border. Other controllers and pages are also moving to MigraDocCore.*, so once the old packages are replaced these references will fail to resolve.

The Core ports keep the same type names and APIs under a different root namespace. So I only need to swap the usings to MigraDocCore.DocumentObjectModel, MigraDocCore.Rendering and PdfSharpCore.Pdf, and change the two fully qualified Table constructions. There is no reason to add a Tables using here, since the explicit names are already used. I'm also removing the PELDAREL.Data.Basket and PPK.External usings, because this file appears not to need them. I still need to check that nothing in the file relies on them. A useful check is to render both forms and confirm that the PDFs still come out with the table borders and spacing intact.